The view model has two misleading names. The remaining-time property is spelled "TimeRemaning". The handler for video media info changes is called VideoSelector_AudioMediaInfoChanged, although it takes VideoMediaInfo items. Both make the code harder to search and read, and the handler name suggests the wrong media type. Please rename them to correct, accurate names without changing behaviour.

The view model exposes a public string property TimeRemaning, defaulting to "00:00". The progress tick code sets it from ParseTimeSpan and raises NotifyPropertyChanged with nameof(this.TimeRemaning). ProcessDetails concatenates TimeElapsed, "/" and TimeRemaning. Separately, VideoSelector_AudioMediaInfoChanged takes IEnumerable<VideoMediaInfo>, so its name contradicts its signature. I am fixing both by renaming: TimeRemaining and VideoSelector_VideoMediaInfoChanged. I am not adding aliases or an obsolete forwarding property, because keeping the misspelled name would keep the confusion alive.

Because NotifyPropertyChanged uses nameof, the notification string follows the rename, and ProcessDetails keeps producing the same "elapsed/remaining" text. The risks are outside this class. Any XAML binding to TimeRemaning is a string path the compiler won't check, and it would silently stop updating, so I have to search the views for it. The handler is public and is probably subscribed somewhere, likely where the video selector's event is wired, so that subscription must use the new name. I also need to check whether a real audio handler with the old name exists elsewhere, so the two don't collide or get swapped. A test should check that a property-changed notification fires for "TimeRemaining" during a progress update, and that ProcessDetails still joins the two time strings with "/".